The players dictionary in SyncManager is read during group joins, group leaves and master lookups without being protected from concurrent changes. When a player registers or unregisters on another thread, these lookups can throw or return a stale entry. These three lookups need to be thread-safe.

The join and leave paths first check something and return early. They then set playerW to null and call players.TryGetValue on player.Id before calling AddToGroup or RemoveFromGroup. The master lookup does the same TryGetValue and returns playerW.Master, or Guid.Empty when the player is unregistered. None of these reads hold playersLock, so a lookup can run while another thread is changing players. The class already has a CLock wrapper and a playersLock object. I'll wrap each lookup in a using block on a new CLock(playersLock) rather than add a different mechanism. I still need to check how other users of players take that lock.

In the join and leave paths the using block covers the whole if statement, so AddToGroup and RemoveFromGroup run while the lock is held. That is only safe if neither of them takes the same lock in a way that could block or deadlock, so I need to check what they lock. The return of Guid.Empty for unregistered players stays the same. A test should run register and unregister on one thread while joins, leaves and master lookups run on others. It should then check that nothing throws and that results stay consistent.